Both perishable session containers have two faults. If creating a device session fails once, for example because the device is unreachable, the failure stays cached for that key or set of connection parameters, and every later call rethrows it without trying to connect again. Separately, the idle purge can choose a session and dispose it while another caller is taking a reference to that same session, so the caller gets a disposed device. A failed creation should be retried on the next call, and a caller should never receive a session the purge is about to dispose.

Today both containers keep a ConcurrentDictionary of Lazy<IPerishableSession<TSession>> built with LazyThreadSafetyMode.ExecutionAndPublication. GetOrCreateSession does a GetOrAdd and then returns session.Value.GetReference(). The idle purge walks the dictionary and picks entries that are created and whose AbandonedTime is older than UtcNow minus the timeout. It copies those keys with ToArray and runs PurgeSession on each. None of this is synchronised beyond what the dictionary and the Lazy provide.

The first fault comes from how the Lazy works. In ExecutionAndPublication mode a Lazy caches an exception thrown by its factory. So when CreateSession throws, the faulted Lazy stays in the dictionary and every later GetOrAdd returns it and rethrows. The key can never recover. The second fault is a check-then-act gap. The purge reads AbandonedTime and decides a session is idle. Before PurgeSession runs, another thread can call GetOrCreateSession, get the same Lazy, and take a reference. The purge then disposes a session that now has a live holder.

For both faults I'll add one object lock in each container. It is held around the whole GetOrAdd/GetReference sequence and around the whole purge query and its PurgeSession calls. A reference can then only be taken before the purge looks or after it has finished, and in the second case the chosen entry is already gone. For the cached failure, I'll catch only when !session.IsValueCreated, TryRemove the key, and rethrow. Because this happens under the lock, the entry removed must be the faulted Lazy and not a newer one. If GetReference itself throws after the value exists, the filter keeps the entry. I considered switching to PublicationOnly, which does not cache exceptions, but it can run the factory more than once and open duplicate connections, which the existing comments say the Lazy is there to prevent. Re-checking the abandoned time inside PurgeSession would still leave a gap unless GetReference and disposal share some guard, and the lock is that guard in its plainest form. The cost is that session creation, which may be a slow connect, now serialises callers across all keys. I accept that, but it is worth noting in the comments. I also need to check that PurgeSession and the dispose path do not wait on something that itself needs this lock. Monitor is reentrant, so a call back on the same thread is fine.

The tests need a way to hit the exact race window. The purge's condition reads AbandonedTime before it reads the clock. So I'll give the manual clock a one-shot action that runs on the next UtcNow read. That action advances time past the timeout, starts a take on a long-running task, and waits a bounded time for it. A helper then waits until that task exists and returns its result. With the lock, the take blocks until the purge has disposed the old session, so it must get a different device. The tests assert NotSame against the idle one, and against the disposed one in the legacy test.

For the cached failure, the fake factory gets an Unreachable switch that throws InvalidOperationException. The legacy test asserts that the first call throws, then clears the switch. It then checks that later calls succeed and that Created is 1. In the connection-scope test I'll move the ArgumentException check to run before the scope registers that same key, instead of using a fresh GuidSessionKey. That failing call then has to leave nothing cached, or the scope's own session would fail.

What the tests must pin down is that a failed creation leaves no entry behind, and that a caller racing the purge never gets the instance the purge disposes.